Loading a simulator parameter file a second time appends its entries to the parameters and dataset parameters already held. This creates duplicate ids, and lookups keep returning the first, stale entry, so a newly loaded file seems to have no effect. Loading a file should replace the current parameter and dataset parameter lists with the file's contents.

Right now LoadSimulatorParameterFromDefinedFile parses the DeviceInfo, Parameters and DatasetParameters sections, each in its own try. It adds every parsed entry to `parameters` and `datasetParameters` without ever clearing them. The summary comment admits this: a second load gives duplicate ids, and Find returns the first match. So the values from the earlier load win and the new file is silently ignored. The fix is to clear each list just before it is refilled. For Parameters I clear only when the element exists. If the section is missing, the later Elements call fails and the try skips that section, and the old list stays in place instead of being emptied. For DatasetParameters I clear inside the isValid branch, so a section marked invalid leaves the previous dataset alone. Clearing at the top of the method would instead wipe lists whose sections are then skipped, and that goes against the "skip only that section" rule.

One edge case: if parsing fails partway through a section after the clear, that list ends up partly filled. Parsing into a temporary list and swapping it in would avoid that, but I'm keeping it simple. The summary comment needs to say that entries replace the lists. A test should load two different files in a row and check that the counts match the second file and that Find returns the second file's values. It should also check that a file missing the Parameters section, or with IsValid false, leaves the earlier lists unchanged.